The animal death behavior node is only a stub. Every one of its methods throws NotImplementedException, so a creature whose health reaches zero cannot go through a death in the behavior tree. Dying animals should stop moving, play their death animation and sound, drop their loot once, and give the player experience. The body should stay on the ground for the creature's disappear time, then vanish in smoke and go back to the pool.

Right now _DoEvaluate, _DoEnter and _DoExecute on AnimalBehavior_Die all throw NotImplementedException. Any tree that reaches this node fails as soon as it is evaluated. The node should evaluate true when entity.GetHealth() is at or below zero. On enter it zeroes horizontal velocity, starts PlayDieAnim, plays deathAudio through the AudioManager, and calls DropItems and AddPlayerExperience. Doing the one-off work only in enter is how I keep the loot and experience from being granted again every tick.

In execute I keep clamping x/z velocity so the body cannot slide, and I add deltaTime to a timer. When the timer passes entity.disappearTime I spawn smoke and call Recycle(true). An isRecycled flag stops the recycle from running twice. I always return Executing rather than Finish. If the node finished, the tree would re-enter it while health is still zero, and that would drop loot a second time before the pool takes the creature. The flag covers the ticks that might still run after recycling. Both fields are reset on enter, which probably matters because the node instance is reused when a pooled creature respawns and dies again.

A test should check that loot and experience happen exactly once per death, and that recycling happens once, only after disappearTime has passed. It should also check that a second death after reuse from the pool behaves the same as the first.